On a machine whose regional settings use a decimal comma, such as a German system, typing numbers into the 2D mode fields goes wrong. In the line thickness field, "2,5" is turned into "2.5" and then read with the system culture, where "." is a thousands separator, so the value comes out wrong. The field can also throw while the user is part-way through typing. Clearing the field breaks the next line that is spawned. Typed values need to mean the same thing whatever the system language, and empty or half-typed input should be tolerated.

Today the thickness input handler replaces commas with dots and then calls float.Parse with no culture. On de-DE, the dot is the group separator, so "2.5" does not read as two and a half. Its own comment also admits that a lone "-" or "." makes float.Parse throw. AddShapeProperties repeats the same float.Parse on thicknessIF.text for every newly spawned line, so an empty field throws there as well. The length handler elsewhere already uses TryParse, but still with the current culture, so it has the same comma/dot problem.

The fix is to keep the comma-to-dot replacement and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Users keep being able to type either separator, and the result no longer depends on the machine. I use TryParse and not Parse so that incomplete text is simply ignored until it becomes a number. In AddShapeProperties, a failed parse means I don't touch the line at all, so it keeps its default thickness instead of being set to 0 or crashing. I apply the same invariant parse to the length field, and the pool size and level fields probably need it too.

The tests should run inputs under de-DE, swapping CurrentCulture and restoring it in a finally block. One test types "2,5" for line thickness and the full draw/edit flow should still work. Another types "7,5" for the measure arrow and should get a body width of 112.5, matching the 150 that "10" gives. The first test also empties the thickness field, spawns a line, and checks that its LineRenderer widthMultiplier stays at 1.